Three rough edges in the drawing panel need fixing.

When a view command is run from the menu or ribbon, keyboard focus stays on that control. Esc, Enter and F8 then stop reaching the drawing until the user clicks back into it.

A newly created style can be added to the drawing's style list with a name that another style of the same kind already uses.

Code that needs the current default style for a kind has to dig through the mixed style list itself. The km label style dialog should offer only label styles of its own kind, sorted by name.

`CizimPaneli.Stiller` is one list holding every kind of `CizimStili`. Lookups go through `StilListesi` helpers such as `BulVeyaEkle`. The km label dialog in `CizimEkrani` currently binds `stiller` straight to `cizimPaneli1.Stiller`, so it probably lists every style kind in storage order. Nothing in the panel gives callers a typed entry point. Nothing guards name clashes when a caller pushes a new style into the list. View commands are invoked directly from menu and ribbon handlers, so focus never returns to the panel.

For focus, I'll add a small wrapper on the panel that runs the given action and then calls `Focus()`. Menu and ribbon handlers then route view commands through it. Doing this once in the panel beats sprinkling `Focus()` calls across every handler. If the action throws, focus isn't restored, which seems acceptable.

For adding styles, a generic method checks whether the instance is already in `Stiller` and returns it unchanged if so. Otherwise it renames the style with `StilListesi.BosAd`, scoped to the style's runtime type, sets `Liste` and appends it. Returning the typed instance keeps call sites fluent. Scoping by type means a point style and a profile style may share a name, which I want.

For defaults, I'll expose one read-only property per style kind, each delegating to `StilListesi.Varsayilan<T>(Stiller)`. That helper seeds the built-in templates when the list has none of that kind and returns the first one. I name the route one `VarsayilanGuzergahStili`, probably to avoid clashing with an existing member. Callers that currently scan the list should move to these properties. The km label dialog gets a typed `List<GuzergahEtiketStili>` filled by a new `StilListesi.Sirala`. It filters by type and sorts case-insensitively under the tr-TR culture, so dotted and dotless I order correctly. `CizimStili.EtkinListe` still points at the full list.

Tests should pin down four behaviours. Adding the same instance twice leaves a single entry. Adding a same-type style with a taken name yields a distinct name, while a same-named style of another type keeps its name. Each default property on an empty list returns a non-null style and seeds the list. `Sirala` contains only the requested type and orders Turkish names correctly regardless of case.